Connecting from the main window goes wrong in two cases. With no host running, the chat shows "Could not connect to Server", but the window does not clearly tell the user, and it may still act as if a client exists. When the host refuses the user name, the chat says "Please change your UserName and try again", yet the window keeps its client and stays marked as a client. In both cases the user should get clear feedback, the window should hold no client, and its title should not say it is a client.

Today ConnClient.Connect catches any exception, posts "Could not connect to Server" as a system message and returns normally. The caller cannot tell the attempt failed, so the main window probably keeps CLient set and shows " Client" in its title. On Commands.REFUSE the client only posts the change-your-UserName message, and the connection is left up. I'll have Connect throw ServerNotActiveException after posting the message. The window probably already handles that exception by showing "Server is not active. Try again." and dropping the client, but I still need to check. A boolean result would also work, but it would mean changing every caller, while the exception fits a path the window likely has already. For REFUSE I'll call OnServerDisconnected, so the window clears its client the same way it does on a normal disconnect, rather than through a separate teardown path.

This breaks the old ConnectingWithNoHostSaysSo test, which calls Connect directly and would now get the exception. I'll replace it with a window-level test. It clicks mnuConn with two dialogs closed and checks four things: the second dialog text is the server-not-active message, the chat contains "Could not connect to Server", CLient is Nothing, and the title lacks " Client". For the refusal, I'll extend the join test. It first gives the server the window's UserName, waits for CLient to become Nothing, and checks the chat message and the title. Then it restores "Host" and goes on to join and leave as before.